On some machines the per-user application data folder doesn't exist yet. When that happens, the game builds its data folder path on top of an empty or missing base, and saving settings or progress fails. The data location should resolve correctly even on a fresh profile.

DataFolder combines the result of Environment.GetFolderPath(SpecialFolder.ApplicationData) with "GaltaVik". With the default option, GetFolderPath returns an empty string if the folder is missing on disk. Path.Combine then yields just "GaltaVik", a relative path, so files probably end up beside the working directory or fail to write. The fix is the overload that takes SpecialFolderOption.Create, which makes the system folder before returning its path. I prefer this to checking Directory.Exists on the base and creating it myself, because it is one argument and lets the runtime handle the platform details.

This does not create the "GaltaVik" subfolder. Callers still need to ensure that one exists before writing, and I should check that they do. The property is evaluated on every access, so the extra existence check runs each time, which is cheap. A test should confirm that DataFolder is an absolute path ending in "GaltaVik", including on a profile where the AppData folder is missing at first.